The FlexRIO module builders each hard-code "PXI FlexRIO FPGA Module" as the default alias, even though a catalog constant already holds that same text and is passed as the module alias. A doc comment asks maintainers to keep the copies in step by hand. If someone renames the alias in one place, modules end up with an alias and a default alias that disagree. The default alias should always come from the same single definition as the alias.

Today BuildFlexRioDigitalModule and BuildFlexRioModuleWithFam both call BuildPxieModule with FlexRioCatalogConstants.FlexRioAliasName. Each then sets Symbols.DefaultAliasName to a literal "PXI FlexRIO FPGA Module". The constant's summary admits that the literal duplicates it and says to "keep the two in step." That is a maintenance trap. Nothing ties the strings together, so an edit to one quietly leaves the alias and the default alias different, and nobody would notice until something compares them.

The fix is to pass FlexRioAliasName for DefaultAliasName in both builders. I would not add a second constant for the default alias. The comment treats the two as the same text by intent, so one name that covers both is clearer. I'll rewrite the summary to say the constant is both the alias and the default alias of every FlexRIO module, and drop the step-keeping note. The value itself does not change, so catalog output should stay byte-for-byte the same. The same cleanup is happening for the system model XML namespace URI: the diagram service builder and the category XName fields in other files now use FlexRioSystemModelNamespaceSchema.XmlNamespaceName. It is worth a look for any other stray copies of the alias literal in the project.

A test should build each module kind through these builders. It should check that DefaultAliasName equals FlexRioCatalogConstants.FlexRioAliasName and matches the alias passed to BuildPxieModule. That way a future divergence fails the test instead of shipping. ModelName should still be set from the argument, and the digital module should still get SupportedSelfTestModes of 1.